When the app is already running and someone starts it again, the running copy should come to the front. Today that does not reliably happen. When the window is hidden to the tray, it stays hidden. When the running copy is elevated and the new start is not, the request probably never arrives. On top of that, a leftover debug message box pops up with the raw message numbers. A second start should simply bring the existing window back.

On a second start, the mutex check finds the other instance, and the new process broadcasts the message registered under the mutex name. HandleMessages in App is meant to react to it. Right now it first shows a debug MessageBox ("通信：" plus the numbers), then only fixes a minimized state and activates the window. It never calls Show, so a window hidden to the tray stays invisible. HandleMessages is private, and I still need to check where, if anywhere, it is hooked. The reliable place is the main window's HwndSource. So I make the method internal and let MainWindow add it as a hook in SourceInitialized, once the handle exists. That needs System.Windows.Interop there. Another route is to look up the other process's window handle and call ShowWindowAsync or SetForegroundWindow on it. That doesn't help when the window is hidden, and the broadcast is already in place.

Because of CheckAdministrator, the running instance may be elevated. UIPI then drops window messages from a lower-integrity process. So right after RegisterWindowMessage, I call ChangeWindowMessageFilter with MSGFLT_ADD (1) for that one message id, so that message is let through. In the handler I remove the MessageBox and call MainWindow.Show() before restoring from Minimized. This is hard to cover in a unit test. The check that matters is by hand: hide to tray, start again both elevated and unelevated, and confirm the window reappears with no dialog.